The static flag on EnemyAnimatorController that tells other scripts the enemy is in its ground-destruction phase has a misspelled name, `groucddistructionCheck`. It is hard to read and easy to mistype. Give it a correctly spelled name and update every script that reads it, with no change in behaviour.

Right now EnemyAnimatorController keeps the public static bool `groucddistructionCheck` and copies `jumpStateCheck` into it every frame, after it pushes the animator bools. CollisionWithCars reads it, together with the "DestBuild" tag check, to decide whether to play the ground sound. The name is a typo of "ground destruction". Because it is a public static read from other scripts, anyone writing a new reader has to reproduce the misspelling exactly. I'm renaming it to `groundDestructionCheck`, which matches the camel-case pattern of the neighbouring flags such as `frontKickHitStateCheck`.

Only the name changes. The field stays public static, and it is still set from `jumpStateCheck` in the same place. CollisionWithCars must change in the same step, or it won't compile. Other readers probably don't exist, but I'll search the project for the old name before finishing. There is no logic to test. A compile, plus one quick check that the ground sound still plays when the jumping enemy hits a "DestBuild" object, covers it.